When a script assigns a value to a variable that already exists (ps1do = result), the new value is stored as an extra entry in the lpado table. Lookups still find the earlier entry first, so the reassignment never takes effect and the table grows with every assignment. Reassigning an existing variable should update its value in place, and assigning a new name should still create a new entry, so scripts see the latest value.

Right now Ob_ca ends each of its two result branches the same way. It increments Lpa1 and writes ps1do and the stringified result into lpado at that new index. One branch handles the DX/DY/DZ-style distance results. The other handles the function results like ABS and INT. The doc comment even states that earlier duplicates win on lookup. So the failure is by construction: a loop that does X = X + 1 keeps reading the first X forever. It also fills lpado with stale rows, and I should check how large lpado is sized, since repeated appends could probably run past it.

I'll add a small helper that scans lpado rows from 1 to Lpa1 for an exact name match and returns that index. If there is no match, it bumps Lpa1 and returns the fresh slot. Both branches then write to whatever index it gives. Putting the lookup in one helper, not copying the loop into both branches, keeps the two paths consistent. The match is a plain string equality, the same as I expect the readers use. That is worth confirming so that case handling agrees. The doc comment needs to say replace-or-append. A test should assign the same name twice and check that the second value is read back and Lpa1 grows by only one. A second test should check that a brand-new name still appends.